Several Dispatcher.BeginInvoke calls in the podcast episode-removal code and other modules pass only a delegate. The build also carries unused using directives. Every such call should state an explicit dispatcher priority and the unused imports should go, so each file compiles cleanly against the same BeginInvoke form.

Right now the podcast code waits about a second so the abort request can take effect, then schedules the removal of each episode through BelsaTra.Utils.UIDispatcher.Dispatcher.BeginInvoke, passing just an Action cast. Elsewhere in the codebase the same calls are being moved to the overload that takes a DispatcherPriority first and the delegate second. I'll follow that, using Normal so the queued work keeps the same priority it has now.

This file doesn't import System.Windows.Threading, so I'll fully qualify System.Windows.Threading.DispatcherPriority.Normal rather than add a using. I'm also dropping the BelsaTra.Resources, ManagedInterfaces.ExtensionAttributes and Stringtable imports, which I believe are unused. The compiler will tell me if I'm wrong about that. A test only needs to confirm that removing the episodes still fires RequestAction(Remove) on each one, on the UI thread.